The constructor that builds the request body from package infos uses single-letter locals (x, t, y), which makes a simple concatenation hard to read and review. Rename them to meaningful names so the intent is obvious, with no change in behaviour or output bytes.

The constructor calls ToPackage(false) on each info, collects the resulting byte arrays in a list named x, and sums their lengths into len. It then allocates y of that size and copies each t in at a running offset idx before assigning y to PostBytes. The logic is sound, and the comments already explain the up-front sizing and the ordering, but x, t and y tell a reader nothing. I want the names to carry meaning: packages for the list, package for each element in both loops, and body for the final array. len and idx are already clear enough, so I leave them alone.

This is a pure rename inside one method. Order, sizing and the copy offsets stay exactly the same, so nothing else in the project needs to change. If a test exists or gets added, it should only confirm that PostBytes is still the in-order concatenation of the packages. For example, packages of 10 and 25 bytes should give a 35-byte body with the second package starting at offset 10.